The screen-share test only checks that bytes arrive. The sharer casts a hand-made byte ramp, and the viewer just counts three image infos, because the codec library was not available in the test setup. Other tests put up with DllNotFoundException errors from the image distribution for the same reason. Now that the native codec loads, the share test should run the real pipeline. The sharer encodes an actual picture, and the viewer decodes it into the screen. The test should confirm that the viewer's screen shows that picture with the right size and colours, and that no engine errors are logged.

Today the share test logs c-1 into room-1 and sets up world joining. It points WebCameraForShare at a local relay and lets the service join a "WebCameraForShare+" room. A second engine, sharer, for c-2 then connects and calls CastBytesWithLock three times with a 200-byte ramp as a 64×36 frame. The viewer side is judged only by GetImageInfosCount() reaching 3, by the sprite texture being 64×36, and by the AspectRatioFitter ratio. Nothing is encoded or decoded, so the test cannot show that the viewer shows what was shared. The comment says the encoder is a native library not served here. The other tests accept DllNotFoundException in EngineLoop.Errors for the same missing codec.

With the codec library available, I want the sharer to go through CastController, the same path a real client uses. I build a 64×36 RGBA32 texture with the left half (200,40,60) and the right half (30,60,210). I initialize CastController in Share mode at 64×36 with 500 as its last argument, and give it the texture and the sharer engine. Then I enable encoding and call Encode repeatedly. The encoder probably holds its first frames back, so one or three calls are not enough. I call it 60 times and require castCounter above 5, so the test proves frames actually left the encoder. I could keep feeding raw bytes with CastBytesWithLock, but that skips the encoder completely, and the encoder is what this change is meant to cover.

On the viewer side, counting image infos no longer means much, because frames may be held back or merged. I wait for the viewer's decodeCounter to go above 0, and also for the screen texture's pixel at (16,18) to have red above 100. Decoding may finish a tick or two before the texture shows it, so waiting on both avoids a race. After that I check the size and aspect ratio as before, and then both halves at (16,18) and (48,18). Compression and colour-space conversion shift the values a little, so each channel gets a ±16 tolerance rather than an exact match. Points in the middle of each half avoid the edge between the colours, where chroma subsampling blurs them.

The image distribution manager starts a worker thread that stays paused until a share is set up. It needs one EngineLoop.Tick after WorldJoinSetUp so it exists before the relay is configured. I call cast.Destroy at the end so the encoder doesn't outlive the test. I also assert that EngineLoop.Errors is empty.

The two other tests that allowed only DllNotFoundException errors should now also require no errors at all. The scene-start comment blaming the missing ffmpeg_extensions library has to go too. Otherwise those tests would keep hiding a codec failure that should now never happen.